After resolving "dc1.local", the app stores only the bare IP address in Global.DC1_IP. Anything that uses that value as the device's web endpoint is missing the http scheme and the port 81 the DC1 serves on. The stored value should be a complete base address so requests reach the device.

In two places, Global.DC1_IP is set from host.AddressList[0].ToString() after Dns.GetHostEntry resolves the DC1 host. One is in the block that logs the AddressList length; the other is after the "dc1.local" lookup, which also shows the "DC1 Connected!" toast. Both leave a bare address with no scheme or port. The device listens on port 81, so building a URL from that value probably fails or hits the wrong port. I will prefix "http://" and append ":81" in both assignments so they produce the same form. Changing every consumer to add the scheme and port itself would scatter that knowledge, so I keep it at the one point where the value is set.

I still need to check each reader of Global.DC1_IP. Anything that already adds "http://" or a port would now double them, and anything that expects a plain IP, such as a socket call, would break. The comparison with set_IP "192.168.4.10" in the first block also needs a look, since it may compare against DC1_IP. AddressList[0] can also be an IPv6 address, which would need brackets in a URL; I am leaving that as is for now. An empty AddressList still throws, as the existing comment says. A test should check that a resolved IPv4 address is stored as "http://<ip>:81" from both paths.